The colour filter code in the KensakuKun namespace is harder to follow than it needs to be. When deciding which texts to keep, the two results are called match1 and match2, so the reader has to work out which one means background and which means foreground. In the second loop they are even declared in the opposite order. While recording foreground colours, the code also copies the colour item into a spare variable for no reason. Please make this code read clearly, without changing how filtering behaves.

The keep-decision loops work out two flags for each text. The first flag is true when the text has a background colour that is among checkedBgColors, or when hasBgFilter is false. The second flag is true when _textToFgColors holds a foreground colour for the text that is among checkedFgColors, or when hasFgFilter is false. A text goes into textsToKeep only when both flags are true. The second loop covers texts that have foreground data but no entry in _textToBgColors. There the background flag is simply !hasBgFilter, and the foreground flag is assigned first. Because the names are numbered and not descriptive, swapping the order of the two statements makes this hard to read. I am renaming the flags to bgMatch and fgMatch. The conditions stay exactly as they are, so the rule that a dimension with no candidates never rejects a text still holds.

In the foreground recording code, actualFgItem is only another name for targetColorItem and nothing is done to it first. I am dropping the alias and using targetColorItem directly, both for the _textToFgColors set and for the _fgColorToTexts set. The two dictionaries still receive the same item. Rich-text cells still add one entry per run, so a cell with two run colours is still listed under both colours.

This is a rename-only cleanup, so no behaviour should change. Existing tests, if there are any, should still pass unchanged. The cases a test should hold fixed are these:
- a text that matches on background and foreground when both filters are active;
- a text that has a foreground colour but no background entry, shown only when no background filter is active;
- a rich-text cell that appears under each of its run colours.
No other files are changing alongside this one. It is worth checking that nothing outside these methods used the old local names, though as locals they probably are not used anywhere else.